Tests that need to know which scenes the game loaded each have to hook and unhook the engine's scene-loaded event by hand. That is repetitive and easy to get wrong. The test host should record scene loads itself and let any test read them after the game starts.

Right now FamilyStartGoesThroughTheSceneLoaderOfItsFirstScene builds its own list and subscribes a local Record handler to SceneManager.sceneLoaded. It wraps Start("Ralvania") in try/finally so the handler is always removed, then compares the list with Bootstrap, Intro and GameMenu. Other tests would have to copy this pattern. If the finally were ever forgotten, the handler would leak into later tests. Recording only around Start also misses any loads that happen later. I would rather GameHost keep a SceneLoads record that it fills from the same event. The test can then assert straight against it.

The host side still needs a look. The record has to be cleared whenever a new game starts, or earlier tests' loads will appear in the sequence. It should keep order and duplicates so the three-scene sequence is matched exactly. The test should still pin that exact order and call NoErrors.